On the user record form (Usuario_F_General), the Imprimir menu's entries do nothing when picked. The date panel's Siguiente and Cancelar buttons also do nothing. Right now a user cannot produce Anexo 8, the export of people placed in a job between two dates, and cannot close the date panel. The print options and the panel's buttons should respond when clicked, so these reports can actually be generated.

CmTBtnImprimir_ItemClicked, BtnGBSiguiente_Click and BtnGBCancelar_Click already hold the right logic. The menu handler reads the item's Name as both option key and report file name. Siguiente cuts both dates to the day and exports ANEXO8. Cancelar hides GBFechasExcel. But none of the three declares a Handles clause, so nothing calls them when the user clicks. I could wire them with AddHandler in the form's load or constructor. I would rather add Handles CmTBtnImprimir.ItemClicked, BtnGBSiguiente.Click and BtnGBCancelar.Click. That keeps the binding next to the method, and the form's other handlers probably follow the same style. Before doing this, I need to check that the designer or another partial file does not already call AddHandler for any of them, because then each click would fire twice. The controls also need to be declared WithEvents, which the designer normally does.

Anexo 8 also depends on NGFicha, which currently starts as Nothing. It needs to be created so the export can run. The Siguiente comment says ANEXO2 and ANEXO7 open the date panel but get no export, and that stays as it is. A test should open the form and trigger the Anexo8 item. It should then set FechaGBInicio and FechaGBFin, press Siguiente, and check that the Anexo8 file lists only the placements that fall between those dates.